The image grid picker control exposes its state (selected index, selected item, cell size, spacing, image size, column count, items, auto-size and the display image) through paired getter and setter methods such as SelectedIndex() and SelectedIndex(int), not through ordinary properties. Its inner cell record and image box do the same, and the image box hides the Image and ImageIndex properties it inherits with methods of the same names. This is awkward for callers who expect property syntax. It also breaks the usual WinForms convention. These members should become normal read/write properties (SelectedItem read-only), with the same behaviour as now.

Today each piece of the control's state other than SelectedItem has two methods that share a name. A parameterless one returns the field, and a one-argument void one stores it. Some setters have side effects. SelectedIndex(int) calls UpdateSelection, CellSize(Size) and Spacing(int) call LayoutCells, and ColumnCount(int) rejects values below 1 and then calls BuildGrid. ImageSize(Size) copies the value into CellSize when the cell size is empty and then lays out. SelectedItem() returns null for a negative index, and otherwise returns Items()[SelectedIndex()]. The nested ImageCell repeats the pattern for Panel, Item, ImageLabel and TextLabel. ImageBox declares "new" methods ImageIndex and Image, which hide the properties it inherits.

The need is mostly about shape, not logic. C# accepts the overloads, but the control reads unlike every other WinForms member. ImageBox is the worst case: a method named Image hides the base property, so anything that treats the box as a Label reaches a different member than the box's own code does. Probably the rest of the project, for example the menu pages that host this picker, is being written against property syntax too. Each caller that passes through this control would then need to know its odd convention.

I plan to turn every pair into one property, with the getter body taken from the old getter and the setter body from the old setter, unchanged. UpdateSelection, LayoutCells and BuildGrid still run from the setters. The column-count guard against values below 1 stays in the setter, since a zero would divide by zero in the row count and in the add/remove arithmetic. The ImageSize setter still fills an empty CellSize, now through the CellSize property, so layout still runs. SelectedItem gets only a getter. I could leave the methods and add properties beside them, but a property and a method cannot share a name in one class. Two names for the same state would also invite drift, so I replace the methods outright.

One thing to watch is Items. Its old setter was private, and a plain set accessor now makes it public. The only writer I know of is the constructor, which installs a MonitoredCollection wired to Items_Collection_Changed, so that class of caller still works. The ImageBox properties stay marked "new" so they still hide the Label members on purpose. The order of the constructor calls matters and must not change: Items is assigned before Spacing and ColumnCount, because those setters lay out cells and read Items.

Every call site in the file must switch from call syntax to member access or assignment. That covers the constructor, PaddedCellSize, CellMouseDown, UpdateSelection, the layout and BuildGrid code, the collection-changed handler, CreateCell, cell sizing and ImageBox.OnPaint, which reads owner.ImageSize and owner.DisplayImage. Callers in other files that use AutoSizeEnabled, DisplayImage, Items, SelectedIndex or SelectedItem need a look as well. Each will fail to compile until it is updated, which at least makes every one easy to find.

A test should pin down the unchanged behaviour. Setting ColumnCount to 0 still fails and does not rebuild the grid. Setting ImageSize on a control with an empty CellSize makes CellSize equal to it. SelectedItem is null at index -1 and returns the matching item otherwise. Adding items past ColumnCount grows rows and not columns. A mouse-down on a cell panel still selects the item at that panel's index.